The client code in this file no longer matches the names exposed by the libraries it depends on, so it fails to build. It refers to system kinds such as `Systems.Zenhyo`, `Systems.Gyoumu` and `Systems.Shibu`, to `FieldCondition.Equal`, to `frm帳票様式選択.TokyoHskPrint.Memo`, and to `FormExchange` without its namespace. None of these resolve. I want the file to compile against the current names, with the same behaviour: the search defaults, the per-system branches, Tokyo printing and the outside-data hand-off. Other forms in the client are being brought into line the same way.

The entry flow runs a dongle check for one system kind and opens the search dialog. `ShowSeachDialog` forces 状態フラグ to 5. For that same system kind it also pins 支部 to the user's branch and 更新社 to the company name reported by `DongleVerifier`. Further down are several branches keyed on `Setting.SysKind`: one chooses whether to show `frm送信先選択`, and one checks for missing 全標協番号 before confirming. There is also a Tokyo print path gated on `TokyoHskPrint.Memo`, and a call that sends `SetOutSideData` through `FormExchange.Manager.SendParcel`. All of these use identifiers that the referenced assemblies probably no longer define under those names, which is why the file breaks.

The fix is mechanical: point every reference at the member that exists now. The system kind for the national association becomes `Systems.全標協`. The equality condition on the search fields becomes `FieldCondition.Single`, which I take to be the single-value match, keeping "状態フラグ = 5" meaning the same thing. The Tokyo new-style print kind becomes `TokyoHskPrint.New`; that branch already builds a `PrintTokyoNew`, so the new name fits. `FormExchange` gets its full `N_System.FormExchange` qualification rather than a new using, which keeps the call site unambiguous. Adding aliases or shims in the libraries would also work, but it would keep two vocabularies alive. The companion files are switching to the current names too.

Two places need care because the mapping is not one-to-one. The send-target check used to accept either the national kind or the `Gyoumu` kind. If both sides now compare against `Systems.全標協`, the condition reduces to a single check and the second kind drops out. Before I settle on that I need to confirm which current member corresponds to the old `Gyoumu`. The same goes for the branch that previously tested `Systems.Shibu` before counting records with an empty 全標協番号: whatever member it lands on should be checked against the enum, since it decides who sees the confirmation.

Nothing else in the file should move. The order of the search-condition overrides stays as it is, with 状態フラグ set both before and after the dialog. `SendParcel` keeps its arguments exactly.

For tests, the first bar is that the project builds. After that I want a few behaviour checks. A search built for the national kind carries 状態フラグ=5 plus 支部 and 更新社. For other kinds it carries only 状態フラグ. The send-target dialog appears for the intended system kinds. Choosing the new Tokyo print kind still goes through `PrintTokyoNew`. The outside-data parcel still reaches the target process with the same dictionary.